On non-Windows machines the installation tests skip the real seal-and-commit step. They move the attempt file into place themselves, so those code paths are never exercised there. The tests should drive the real seal and commit on every platform so that regressions show up wherever the tests run.

The helper that finishes an append calls `BeginAppend` and `WriteAndFinalize`. On Windows it then calls `Seal` and `Commit`. Everywhere else it does `File.Move(attempt.AttemptPath, attempt.CommittedPath)`, on the stated grounds that the ACL API cannot set the seal there. That hand-written rename copies what `Commit` is supposed to do, so it can drift from `Commit`. On Linux and macOS neither `Seal` nor `Commit` gets tested. Both should be called unconditionally. Before relying on that, I need to confirm that `Seal` on non-Windows probably no longer throws. If it still throws, every test using this helper fails on those platforms.

`Establish` is a separate matter. `Ledger()` still wraps it in a try and falls back to opening the store for append. I'll trim the comment so it describes only that fallback and says nothing about the seal. The tests should pin down that after the helper runs, the committed path exists and the attempt path is gone, and that this holds on every OS.